The available-stock report for a warehouse (`DALReporteDisponible.listAll`) comes back empty for products whose codes are not purely numeric, such as "LIB-3201". Those products have active orders and inventory, so they should appear. Any product code should report its quantity committed to active orders alongside its availability. The existing test only uses numeric codes, so it never caught this.

The report's inner query joins `tbldetpedidosmobil` to `tblproductos` with `on dp.IdProducto And p.IdProducto`. That is not an equality. MySQL evaluates each string as a boolean, converting it to a number. A code like '3201' is truthy, so the row passes. The real matching then happens in the `tbltipoprecios` join, which also checks `p.idproducto = dp.idproducto`, so numeric codes come out right by accident. A code like 'LIB-3201' converts to 0, so the ON clause is false and the product disappears from the report. The fix is to make that condition `dp.IdProducto = p.IdProducto`. The redundant check in the price-type join can stay; it is harmless.

The existing test, `M32_StockAgainstActiveOrders`, seeds '3201', so it passes against the broken join. I want it to use an alphanumeric code, 'LIB-3201', across product, price type, inventory and both order details. Then it fails on the current query and passes once the join is an equality. The assertions stay as they are. There should be exactly one row. `Pedidos` should be 24: the active order's quantity of 2 times the price-type quantity of 12. The order with quantity 5 should not count, probably because `AddPedido` gives it a non-active state and the query keeps only `Estado = 1`. `Disponible` should be 100. Other queries that join on product codes could have the same slip and still need a look.